The administration pages let an administrator list users, groups and OUs as excluded objects in the general settings. The service saves that list but never uses it. An excluded user is still matched to a self-service policy: signing in on Home leads to the change-password page, and the reset page offers a policy. Auto-enrolling a policy also takes in excluded users. Excluded objects should mean what the page promises. A user who is excluded directly, through one of his groups, or through an OU above him should get no policy anywhere and should be left out of auto-enrolment. Other users in the same scope should be unaffected.

Today the service finds a user's policy in FindPolicy. It ranks all self-service policies and returns the first whose utilizers hold the user, checked with IsInScope against the user's UserScope. The background tasks build their user lists in GetUsersInScope. That method searches for every person object and keeps those whose UserScope the utilizers hold. Neither path reads the general settings, so the excludedObjects stored there have no effect. That is the whole cause: the data is saved and then never consulted.

I want one check, IsExcluded(UserScope), that both paths use. The excluded users, groups and OUs are GUID lists, which is the same shape as a Policy's dicPolicy. So I can put them into a Policy and pass it to the existing IsInScope. Writing separate matching for each kind would be worse. IsInScope already knows how a user belongs to a group or sits under an OU, and a second copy of that logic could drift from the rule policies use. FindPolicy returns empty for an excluded user before it looks at any policy. The callers already treat empty as "no policy available", so sign-in and reset should show their usual no-policy outcome without any change of their own.

GetUsersInScope needs more care. Enrolment and ResolveUsers should skip excluded users. Unenrolment should not: a user who was enrolled and excluded later must still be removable when the policy goes away. I'll add a withExcluded flag. It is false for enrolment and resolving and true for UnenrollUsers, so no caller gets the changed meaning silently.

For edge cases, exclusion by group must also reach a member who is not the one named in the test's reset step. Excluding one user must not drop his group-mates. Removing the exclusion must make the policy apply again, and since GetGeneralSettings is read on each lookup this should work without a restart, and the end-to-end test checks it. Every test that writes the general settings has to restore them in a finally block, or later tests inherit an exclusion.

The service-level theory covers exclusion by user, group and OU against a domain-wide policy: jdoe gets NoPolicyAvailable and blee still resolves. In this end-to-end file I'll pin down what a user actually sees. I'll save the settings the way the page does, loading the stored general settings and replacing only excludedObjects. I'll also give the policy to the Engineering and Sales teams with captcha off so the reset page can be driven. With Engineering excluded, pwhite signs in and sees "No self-service policy applies to you.", and the reset page for blee says "No policy available.". I use pwhite for sign-in because the change-password test changes blee's password. With the saved settings restored, pwhite lands on /ChangePassword.aspx and blee's reset no longer says "No policy available.".

Then I exclude only asmith. jdoe from the same group is still served. Next I run SaveSelfServicePolicySettings through StartTask on a Sales Team policy with no questions mapped to attributes, so nobody is really enrolled but each considered user still produces a result line. The results should include jdoe and leave out asmith. To wait on the task from here I'll make the auto-enrolment tests' WaitFor an internal static taking the service. The instance version will forward to it.